Attaching a saved custom letter to an email does not work. After a letter is saved in the Custom Letter Writer, choosing it under Add Attachments › Attach a Letter makes email creation stop with "The custom letter chosen no longer exists". This happens in the Email Manager and in the email window opened from the groups panel. The chosen letter should be found, and creating the email should carry on to its later checks. The UI test harness also needs a way to reach this path so the fault cannot come back.

The email steps module can load people, read queued emails with Say_Queued, and print a window's grid rows before closing it. Nothing in it opens the Email Manager and attaches a letter. In the group flow, the flexible email window is only printed and then closed. The fault itself is in the product, where the saved letter is probably looked up under a file name such as Welcome.csl rather than by how it was saved. I still need to check how that lookup is fixed. Here I need steps that take the user's path: pick the Compose page and type a subject, go to Add Attachments, tick custom_Letter, and choose the letter in Email_Letter. Then I use the drop-down's Create only item so nothing is actually sent.

Both windows have the same controls: Item_list, Subject, custom_Letter and Email_Letter. So I write one private Attach_Letter helper that takes those controls, rather than two copies of the same clicks. Manager_Letter opens menu entry 11, loads everyone, attaches and creates. For the group window I hook into the existing routine that prints the grid and closes the window. I add a public Letter name, and only when it is set and the window is a B_Flexible_Email_Control do I attach and create before the close. Letter starts as Nothing, so existing tests that pass through that routine behave as before.

FindStringExact returns -1 if the letter is not listed. The choice then selects nothing, and the test would fail at the assertions, which is what I want. Whatever runs the "letter email" and "group email" jobs must call Manager_Letter or set Letter, and that still needs a look. The test should save "Welcome" first and then, for both jobs, assert three things: the "no longer exists" message is absent, the printer-driver message appears (since no printer is installed), and there is no ERROR.